The project no longer builds because several places refer to enum members under names that do not match how those enums now spell them: the editor simulation mode, the NV4 simulator invoker, and the FT1A ladder program type, among others. Every reference should use the current member names so the application compiles again and behaves exactly as it did before.

The state lookup reports NORMALSIMULATING when the editor is in association simulation with the simulator running, or in plain or direct simulation. Command-line parsing sets the invoker when an argument starts with "/NV4SIMUHWND:". For non-FT1A PLCs, both the current and the previous program type are forced to ladder. These spots use EnumEditorMode.SIMULATION, TALVINIAApplications.NV4SIMULATION and FT1AProgramType.LADDER, which probably no longer match the enum definitions. The same kind of mismatch shows up in the ribbon and menu code with EnumEditorMode.View and CrossReference and several TextPart members. So I will update the references to Simulation, NV4SIMULATOR and Ladder rather than renaming the enums back, which would break other callers.

The casing across these enums is mixed. Search stays as it is, and NewV4Simulator is still used elsewhere. So I have to check each member against its definition instead of applying one casing rule. I am changing names only. The mixed && and || grouping in the simulation condition stays untouched here, though its grouping deserves a separate look. The main test is a clean build. Beyond that, tests should confirm that simulation mode still maps to NORMALSIMULATING, that the NV4 argument still sets the invoker, and that non-FT1A types still end up as ladder.